The camp building tests reach the shared error log through a pass-through property on the camp scene helper. It only forwards to GameBoot.Errors and hides where the errors are actually recorded. The tests should check the boot-level error list directly, so there is one obvious place to look and the scene helper holds only scene state.

CampScene carries static Game and Player handles. It also has an expression-bodied Errors property that returns GameBoot.Errors unchanged. Every camp test ends with Assert.Empty(CampScene.Errors), which really asserts on GameBoot's list. The indirection adds nothing. It also suggests the camp scene has its own error collection, which it does not. I'd rather drop the alias than keep it "for convenience", because a second name for the same list invites someone to later reset or replace one without the other.

Removing the property breaks every test that references it. So the building, kitchen, hospital, workshop and headquarters tests all need their final assertion pointed at GameBoot.Errors. Any other file that uses CampScene.Errors also needs a look. The behavior under test stays identical: the same list is checked for emptiness at the end of each scenario. The real check is that the test project still compiles with no leftover references.